When Wooba returns several transactions for the same booking locator, the list of Wooba bookings not yet imported shows that locator once per transaction. Because of this, a single booking can be imported as more than one sale. Each pending locator should appear once, since all of a locator's transactions together make a single sale. The list should still be ordered by issue date and then locator.

SelecionarReservasNãoImportadas fills #temp_localizadores with one row per Wooba transaction: the locator prefixed with "WB-", the woobaid and the emissao. It then selects every row that no active sale holds. Active here means a vendaitens row joined to vendames with nSituacao <> 3 whose NIMPORTADORVENDA equals the locator. Nothing collapses rows that share a locator, so a booking with two transactions comes back twice. The caller probably treats each row as a sale to create, which is how one booking ends up split.

I'll group by t.localizador. woobaid and emissao become MIN aggregates, ordering uses MIN(t.emissao), and the summary comment changes to say each locator appears once. Merging the transactions (summing pax and totals, joining the woobaids) probably happens in the import code rather than here, and that still needs a look so a single row per locator isn't read as one transaction. The test should give locator WBM001 two transactions on the same day and check that one vendaitens row results, with NPAX 4, NTOTALITEM 2320.00 and both UniqueIds space-separated in WOOBAID.